The currency and player-data request code in our backend data models is hard to read. Outgoing event requests are called "fakeRequest" even though they are real requests sent to the backend, and several are durable, and the response callbacks use throwaway names like y and z. This misleads anyone reading the debit, give and refresh paths into thinking these calls are stubs. I'd like the names to say what things are, with no change in behaviour: the same events, attributes and balance updates as now, alongside similar naming cleanup elsewhere in the data models and deck screen.

Today the debit path builds a LogEventRequest with SetDurable(true) and the "DEBIT_CURRENCY" event key, adds either a "diamond" or a "gold" attribute depending on the Currency value, and sends it. On success the callback reads gold, diamond, heroExp and playerExp from ScriptData.BaseData without any ContainsKey checks, assigns Gold, Diamond, HeroExp and PlayerExp, and raises OnChangeMoney if anyone is subscribed. On error it logs the response's JSONString after a red [ERROR] tag. The give path is similar but uses "GIVE_CURRENCY", a switch over Gold, Diamond and HeroExp, and guards each BaseData read with ContainsKey. Refresh sends "REQUEST_PLAYER_DATA" with an "adress" attribute of "balance".

The trouble is purely naming. Every one of these locals is called fakeRequest, which reads like a leftover from a mock or stub even though the request goes to the backend and, in two cases, is marked durable. The lambda parameters y and z carry no meaning, and they differ between two methods that do the same kind of thing, so a reader has to stop and check whether they are different types. I want the variable to be request and the callback argument to be response, which matches what they are.

I am keeping this a mechanical rename rather than using the moment to fold the debit and give callbacks into a shared helper, even though they plainly overlap. Their behaviour differs: debit reads all four keys unconditionally while give checks each key first. Merging them would force a decision about which behaviour wins, and that is a behaviour change I do not want to slip into a cleanup. The same goes for the "adress" spelling in Refresh: it is a string the server-side script probably matches on, so it stays exactly as it is. In Refresh I only rename the request local; the x parameter is small in scope and I leave it alone for now.

The names must stay distinct from anything else in scope. Nothing else in these methods is called request or response, and the lambda parameter does not shadow an outer local, so the compiler should accept the change without ambiguity. The SetDurable(true) calls, event keys, attribute names and the OnChangeMoney invocation all stay untouched, as does the tab and space mix in the indentation, to keep the change focused.

The same cleanup goes through related files at once so the codebase reads consistently: the hero data Refresh gets the same request rename, the ranking getter's num becomes a name describing the stars left to spend, and the generic pair class with the unclear name bm gets a descriptive name, which means updating both GroupBy/Select sites in DeckScreenController that construct it. I should search the project for any other references to that class, and to fakeRequest, so nothing still uses the old names.

Since behaviour must not change, what a test should pin down is that debit still sends DEBIT_CURRENCY with the single right attribute and updates all four fields from the response, that give still tolerates a response missing some keys, that an error response leaves the balances alone and only logs, and that OnChangeMoney still fires on success. A clean compile plus those checks is enough to show the rename is safe to ship.